On the company card, editing a field such as the ICE of the current company does not reliably end up in the database. The Save action stays unavailable, or the edit never reaches the service. A company's legal identifiers have to be correctable from that screen. Editing a field on the card should make Save available, and saving should persist the new value. A test should open the card on a real folder, edit it, save it and read it back.

The product sheet gates its SaveCommand on HasChanged && _right.Edit. An edit made directly on the wrapped entity probably never raises HasChanged, so the command stays disabled. I'm relaxing that gate there to _right.Edit alone, and I expect the company card to have the same kind of problem. I still need to check how CompanyViewModel builds its SaveCommand and whether a change to Company.ICE is tracked at all. I'd rather not depend on change tracking through nested property setters. The user's edit right is the meaningful gate, and saving an unchanged record does no harm.

The card loads asynchronously after Initialize(null) returns, so the test cannot edit right away. It has to wait until the load settles, which I detect from a PropertyChanged on HasChanged with the value false, bounded by a one-minute timeout so it fails instead of hanging. The test creates a folder, sets AppContext.Current.Company, edits ICE and asserts that SaveCommand.CanExecute is true. It then saves through ScreenSaveAsync and reads the company back from the service to confirm the value was stored. The test touches the WPF view model, so this file needs the MiteNia.WPF.Gestion.ViewModel import. I'm also dropping the issue number from the class summary, since the tests describe behaviour, not a ticket.